Two problems need fixing. The lot lookup that filters rows by two column/value pairs builds a malformed filter: Val1 is never used and the expression contains stray text, so the lookup fails instead of returning the matching rows. Separately, a table index of -1 against an empty data set is not reported as "Missing Data", as it should be.

When Con1 is non-blank, the grouping code builds a DataTable.Select filter by joining Con1, Con2 and Val2 around the literal " @@ " and a lone trailing quote. Val1 never appears in the expression. "@@" is not a valid operator and the quotes do not balance, so Select probably throws, or at best cannot express "Con1 equals Val1 and Con2 equals Val2". The comment even says callers must pre-form valid syntax, which no sensible caller can do. I want the filter to keep the two "is not null" guards and add "Con1 = 'Val1'" and "Con2 = 'Val2'", with each value quoted as given. The rows stay sorted by Order, and the comment should describe the new behaviour.

In the export path, the check is only TableIndex < TestInfoTables.Tables.Count. With -1 that holds even when there are no tables, so an empty data set gets past the "Missing Data" branch. I want to also require Tables.Count > 0 so that an empty set reports missing data, and update the comment to match. Tests should confirm three things: Select returns only rows matching both pairs, in Order sequence; -1 with zero tables yields "Missing Data"; and -1 with several tables still produces one report per table.